The multiplayer manager hard-codes the avatar count of 12 in more than one place: once where the avatar sprites are loaded and again where a bot opponent gets a random avatar. If the number of avatars ever changes, these places can fall out of step and pick or load an index that does not exist. The code that parses incoming progress messages and the multiplayer level list also uses a vague temporary name for the split strings. I want this tidied so the avatar count is stated once, the names say what they hold, and nothing behaves differently.

Right now the constructor-time setup makes `avatarSprites = new Sprite[12]` and then loops `for i < 12` to load each sprite from "Avatars/" plus the index. Separately, when a bot opponent is set up, `SetPlayerAvatar(1, UnityEngine.Random.Range(1, 12))` picks its avatar. The literal 12 appears three times, and only the array allocation really needs it. The loop and the random pick both mean "how many avatars there are," so I'll drive them from `avatarSprites.Length`. The allocation is then the one place that decides the count.

The integer overload of `Random.Range` excludes its upper bound. So `Random.Range(1, avatarSprites.Length)` gives exactly the same values as `Random.Range(1, 12)` while the array holds 12 sprites, and the bot's avatar choice stays unchanged. The loader loop also covers the same indices as before. I'm not changing the lower bound or the allocation size. This is meant to be a change with no effect on behaviour.

The other half is naming. In `MessageRecived` under `MessageType.PROGRESS`, the split result called `tmp` holds the player ID, level, progress and score in that order, so `values` fits better. In the property handler that fills `FormsManager.Instance.formsForMulti`, the split of `levels` is a list of form IDs, so `formIDs` says what it is. Both are local renames inside their own scopes. The `PROGRESS` case is in one switch block, and the levels split sits in an `if`/`else if` chain, so I need to make sure the new names don't clash with other locals in the same switch or method. The parsing itself stays the same: `int.Parse` on the same positions, and `float.Parse` with `CultureInfo.InvariantCulture` for progress. The same kind of cleanup is happening in sibling classes, so this file should follow suit.

A test should check that every slot in `avatarSprites` is filled after setup, and that the bot's avatar index always falls within 1 and `avatarSprites.Length - 1`. It should also send a PROGRESS payload like "2;5;0.5;100" and confirm the other player's score is updated the same way as before. Finally, it should give the levels property a semicolon-separated string and check that `formsForMulti` holds the parsed integers in order.